Several catch blocks in this installer form's event handlers (FormClosing, the two double-click cell handlers, and the open-web-deploy-config button click) spell the exception type as the fully qualified System.Exception. This makes them read differently from ordinary C# style and adds noise to short handlers. These handlers should use the plain short exception type name, with identical behaviour. Each failure should still be caught and logged as a warning to the event viewer, as it is now.

Each of these handlers wraps its work in a try and catches System.Exception. It then writes a warning through LogClassWriter.WriteInEventViewer with a handler-specific prefix, such as "SyraZo.Tools.OracleCompiler.UG_DICTIONARY_DoubleClickCell.001 - ", followed by the message. In FormClosing, a failure leaves e.Cancel unset, so the form keeps closing. In the web URL handler, a bad or missing SYRAZO_TOOLS_WEB_URL setting becomes a logged warning instead of a crash. None of that needs to change. The only issue is the redundant full qualification. I'm shortening it to Exception in each catch and leaving the bodies, log prefixes and EventLogEntryType.Warning exactly as they are.

The one real risk is name resolution. Shortening only works if the file imports System and nothing closer in scope also defines a type called Exception. I still need to check that SyraZo.Tools.ConfigDeployIIS, or any other namespace this file imports, doesn't declare its own Exception. That kind of clash would probably explain why the full name was written out in the first place. If such a type exists, the short name would either fail to compile or silently narrow what these catches handle. So the check is a clean build plus confirming that Exception binds to System.Exception. No behavioural test is needed beyond that, because the catch semantics stay identical.